Appointment display settings are the same for every scheduler view. The week, month, timeline and Gantt views cannot each have their own options. There is no way to choose how an appointment's status or times are shown, to set spacing between appointments, or to show status vertically. Images and text that do not fit cannot be drawn clipped. In the month and Gantt views, appointment line height depends only on the font, so users cannot set a minimum or maximum appointment height. Each view should expose its own options with these settings, and the month and Gantt layouts should respect the height limits.

Today the shared appointment options class holds only start and end time visibility, the continue-arrow style and auto height. Its SetValue helper stores each value and raises OnChanged with the property name. The week, month, timeline and Gantt views do not create their own options type, so they all get this base class. Their view infos compute the line height as a fixed offset above the font: Font.Height + 4 in WeekViewInfo, which MonthView also uses, and Font.Height + 6 in TimelineViewInfo, which GanttView shares. Nothing the user sets can change that height.

I want the settings every view understands to live on the base class. These are StatusDisplayType, TimeDisplayType, AppointmentInterspacing and ShowAppointmentStatusVertically, each written through SetValue so change notification works as it does for the existing ones. Clipped images and clipped text are different, because only some views allow them. I keep those as protected internal ShowClippedImagesInternal and ShowClippedTextInternal. Their change notifications still use the plain names "ShowClippedImages" and "ShowClippedText", so a subclass can publish a public property under that name and listeners see a consistent name. The status default differs per view, so I use a virtual DefaultStatusDisplayType instead of a DefaultValue attribute. There is also a virtual DefaultTimeDisplayType, which returns Auto on the base.

I add a Reset that puts every option back to the view's defaults, including the four existing ones. I also add an Assign override that copies all of them when the source is also an appointment options object. It returns quietly after base.Assign otherwise. Otherwise copying options between views would silently drop the new fields.

For the per-view types I mirror the view hierarchy. MonthViewAppointmentDisplayOptions derives from WeekViewAppointmentDisplayOptions, and GanttViewAppointmentDisplayOptions derives from TimelineViewAppointmentDisplayOptions, so code written against the week or timeline options still accepts the month or Gantt ones. The month and Gantt views actually create MonthViewAppointmentDisplayOptionsEx and GanttViewAppointmentDisplayOptionsEx. These publish the WinForms-only settings, such as AppointmentMinHeight and AppointmentMaxHeight. Each view overrides CreateAppointmentDisplayOptionsCore and shadows AppointmentDisplayOptions with a typed accessor, so users need no casts. I prefer a class per view over flags on one shared class. The flag approach would show settings in views that ignore them, and it cannot give per-view defaults.

The view infos then need to change. WeekViewInfo.RowHeight keeps Font.Height + 4 for a plain week view, but for a MonthView it clamps that value through CellRunAppointmentLayout.LimitLineHeight using the options' min and max. TimelineViewInfo does the same for GanttView around Font.Height + 6. Some edge cases still need a look. I should check how LimitLineHeight behaves when the minimum exceeds the maximum, or when either is zero, which probably means "no limit". I should also check whether new options objects start at the view's DefaultStatusDisplayType or at the enum's zero value until Reset is called.

For the test, I extend the existing month view layout test, which already fills a cell past its line capacity and checks the more button. After the current assertions, I read the view info's RowHeight and set AppointmentMinHeight to twice that. Then I refresh the layout and assert that the crowded cell in the second week holds half as many appointments as before. That pins down that the option reaches the layout and that taller lines leave fewer of them per cell.